Several Unity UI scripts carry needless qualification and confusing names. In the file browser there is a lambda parameter named like the File class, and Instantiate is called fully qualified with a rebuilt Vector3. The TouchMode and ProjectMode scripts refer to their own enums by the full class name. The code should read cleanly without changing behaviour.

In VRFiles, the filter branch builds FDFiles with a Where lambda whose parameter is named File. That shadows the System.IO.File type name and looks like a type reference, which is confusing. I'll rename it to the lowercase file. This compiles cleanly because the lambda lives in a different method from the local GameObject file in the layout loop. In that loop, UnityEngine.Object.Instantiate is fully qualified even though VRFiles is a MonoBehaviour and inherits Instantiate. It also copies p into a new Vector3 component by component. Since Vector3 is a struct, passing p directly gives the same position.

The same cleanup applies in TouchMode and ProjectMode. There, ExeRequest and its callers spell out TouchMode.mode and ProjectMode.mode inside the class itself, and the bare mode resolves to the same nested enum. None of this changes runtime behaviour, so the checks are that the project still compiles, filtering still matches type against the dropdown value minus one, and files still spawn at the same positions.